When the language selection menu opens over a flag grid that still holds a placeholder flag, the new flags' keyboard/gamepad navigation can point at the old flag, which is about to be destroyed. The menu's own flags should link only to each other, so navigation stays within them.

The menu clears GridFlags by walking its children from the last index down and calling Destroy on each. The existing comment explains why Destroy is used instead of DestroyAllChildren. But Destroy only takes effect at the end of the frame. Until then the old placeholder is still an active child. Whatever builds the new flags and wires their neighbours probably collects Buttons from the grid during that same frame, so the doomed flag joins the chain.

My fix is to deactivate each child just before calling Destroy. GetComponentsInChildren and layout skip inactive objects by default, so the placeholder drops out at once. The deferred destroy, which the comment relies on, stays as it is. Switching to DestroyImmediate would go against that comment.

The test should show the menu, put a prefab flag into GridFlags, and run one frame. It should then expect exactly two Buttons, with the wrap-around links: the first flag's left is the second, and the second flag's right is the first.